OrasExitClauseArgument can only be built through its protected constructors, so code elsewhere in the project cannot create an exit-clause argument in the validated way it uses for other nodes. Code in the same assembly needs to create one from a choice of success/failure/warning or an expression, with or without location info. Its members should still be checked.

Right now OrasExitClauseArgument has a protected constructor that takes the Choice<OrasSuccessFailureWarning, SqlExpr> argument plus an int __filler. It stores the value without any check. Presumably there is also a protected one taking ref LocationInfo first, since the sibling nodes call that shape. Other nodes use the same pattern, such as OrasTitleOption, OraNullOrLiteral and OraExprAndAlias. They are getting internal overloads that run MemberValidation and then delegate, and this class needs the same pair so that the factories and the parser can build it uniformly.

I'll add an internal constructor that takes just the choice. It forwards through MemberValidation(argumentOption) ? argumentOption : default to the __filler constructor with 0. A second one takes ref LocationInfo and forwards to the location-first protected constructor. Both are marked ExcludeFromCodeCoverage like their neighbours. I shouldn't add a public constructor, because the protected ones stay the unchecked path for deserialization. I still need to confirm that MemberValidation with this signature exists in this class. A test should check that the internal constructors set ArgumentOption and carry the location through.